The timeline database lookups decide whether a query succeeded by comparing the database wrapper's return value against a success constant. The rest of the project now compares against a single shared success code, but this file still uses an older one, so the two can drift apart and cause silently empty results or a failed build. The file's broad logging import also pulls in more names than it needs, and the timecode type it uses can be ambiguous. Make this file use the common success code, with no change to any query or its result.

Every lookup in TimeLineDBManager follows the same shape. It builds a SQL string, calls Select or Scalar on a CIpRemoteDb instance, and continues only when the return value equals CIPRemoteConstants.Default.OK. This applies to the element read by id, the element id by timeline, track and IRQIn, the two timeline-info reads, the id-by-serial-number and id-by-LSM-number lookups, ClipLouthID, the clip info read, the asset item ids for a timeline, and the three byte/int reads by serial number or user number. Any other return value falls through to the fallback, which is an empty object, null, or in some cases 255.

The other controllers are moving their comparisons to TorvoLinReturnCode.General.Default.OK. In the playlist controller, checks that used TorvoLinReturnDefinition.TorvoLinCode.OK now use that name. If this file keeps its own constant, success is defined in two places for the same wrapper call. If the wrapper's code and CIPRemoteConstants.Default.OK ever differ, every lookup here would take the failure branch and quietly return nothing. I want every success check in this file to compare against the same name the rest of the code uses.

I'll change only the constant on the right side of each comparison. The conditions chained after it stay as they are: the `&& sqlReader.Read()` on the element-id query and the `&& o != null` on the scalar id and ClipLouthID lookups. CIPRemoteConstants is still needed for the SQL status argument, CIPRemoteConstants.SQLStatus.SQLSTATUS_VALID, so I'll leave the RenlaNix import in place. That enum isn't about return codes. The behaviour the comments describe also stays: a scalar with no matching row still gives 0 through Convert.ToByte rather than 255, and the status check still applies to both track and element.

On the imports, this file uses only CLog from the Log namespace. I'll replace the namespace import with an alias for CLog. A whole-namespace import can clash with other names in scope. For example, the user rights code has a LOG action type, and the Log namespace may bring in names beyond CLog. The other reworked files use the same alias. I'll also pin TimeCode to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode with an alias. Another TimeCode-like type is probably visible through IpdDataObject or RenlaNix, and the alias settles which one the timeline code builds without touching each use.

I'd rather not redefine CIPRemoteConstants.Default.OK in terms of the new code. That would hide the duplication instead of removing it, and any other caller that still depends on its current value would be affected. I'll also leave the remaining CIPRemoteConstants uses in this partial class alone. Still to check: whether TorvoLinReturnCode resolves as written from this file's namespace, since the file has no using for it, and whether other parts of TimeLineDBManager in other files still compare against the old constant.

A test should pin down both outcomes of each comparison. When Select succeeds, the element, timeline info and clip info are filled in from the reader. When it returns anything else, the method returns its fallback. For the scalar lookups: an id comes back when a row exists; a missing row gives the documented 0 or null; and a failed call gives 255 where the code says so. The whole thing needs to compile with no ambiguity on CLog or TimeCode.